A union member can post a robot card to the union's mercenary list, but the leader cannot actually take that mercenary into battle. Entering a level with the posted card in the sixth slot of the group should succeed. The hired robot should be spawned on the map next to the leader's own robot, and the hire price should be taken from the leader's gold. This makes union mercenaries usable for real instead of only being listed.

Today the union test moves on to a gold donation once the mercenary appears in the leader's list and gets tapped. Nothing checks what happens when the leader sends Msg_c2s_EnterLevel with a group whose last entry is the member's card. Probably the server only resolves the leader's own cards, so a foreign card id either fails or is silently dropped. That part of level entry needs to recognise a sixth-slot id as a union mercenary and load that card from its owner. It then spawns it as a second GameCharactor in the serialized map and charges the leader the price. The price looks like a flat 100 gold in the test. I still need to check where that price is defined on the server. Keeping the mercenary in a fixed extra slot avoids mixing it with the five owned-card slots, and zero entries in between must still be skipped.

The test should pin down three things. EnterLevelAck comes back with an empty result. The map JSON holds exactly two entries whose "__type" is ClassType.GameCharactor; the word boundary stops a longer type number from also matching. The leader's gold drops by exactly 100. I read the map bytes as UTF-8, which needs System.Text.